The game test suite has a test for target lock that is tied tightly to the internals of the lock-target controller. It checks how a found target is passed to both the avatar and the camera, that the lock holds after one aim input and is dropped after a second identical one, and that it is dropped when the target dies. That coverage should no longer live in this suite. The wanted outcome is a game test file that says nothing about target lock, has no leftover imports for it, and keeps the rest of its tests as they are.

Today the test `TheTargetLockIsTakenOnTheFoundTargetAndLetGoByAimingAwayOrItsDeath` builds a local owner and a target player and fakes two `IHaveLockTarget` receivers, an avatar and a camera. It constructs `LockTargetController` with the owner, both receivers and a faked `ICharactersStorage`, then binds it to a `RecordingView<ELockTargetLogicUnit>`. It raises `FindedTarget` and checks that both receivers got the same non-null target. It then calls `SetInputAimAxis(new Vector2(6f, 8f))` twice and expects the lock to survive the first call and be cleared by the second. Last, it re-finds the target, raises `OnDie` on it and expects the camera's lock to be cleared. The test depends on exact call ordering, on the last recorded argument of `SetLockTarget`, and on a hidden rule that the second identical aim input releases the lock. That makes it very sensitive to how the controller works inside.

I could rewrite it against some looser contract, but nothing in the file offers a better seam than the fakes it already uses. The same kind of trimming is happening across the suite: the pool-reuse assertions, the Unity Ads placement tests, the best-ping region test and the full Photon connect-to-lobby test are also going. So I'm removing this test outright, not reworking it. Once it is gone, the `GameCore.Game.TargetLock.Controllers`, `.Enums` and `.Interfaces` imports appear to have no other use in this file. I still need to check that nothing else here refers to them before I drop them, or the build breaks.

The layout test just above it, which expects `SelectMode(EGameUiLayoutMode.UiLayoutDefault)` to throw, and the other tests that follow stay untouched. Shared helpers such as `Character<IPlayer>`, `Fake.Of` and `RecordingView` are probably still used by other tests in the file, so I'll leave them alone. No new test is needed. What matters is that the remaining suite still compiles and that its existing assertions keep their meaning.